The guild gate management dialog can crash with a null reference when the player's guild exists but has no castle instance. It should open without throwing in that case. The gate troop deck should simply be treated as having no cards.

In NPanelGuildGateManagementDlg, the code that loads the gate deck checks that NGuildInven.sm_Instance and MyGuildInst are non-null. It then goes straight to MyGuildInst.GuildCastleInst.TroopDic.GetDeckCardArray for TroopType.Troop_GuildGate. The existing comment even says only MyGuildInst is checked. So a guild with no castle instance, probably one that holds no castle yet or whose castle data has not loaded, throws here.

The smallest fix is to add a GuildCastleInst null check to the same condition. Then a missing castle falls through the way a missing guild already does, and cardInstArray stays null. I prefer this to a separate early return because the code after the check already copes with null from the no-guild path. The comment needs to be updated to match. TroopDic itself is not checked, so whether it can be null still needs a look. A test should open the dialog with a guild that has a null castle instance and confirm that nothing throws and the deck shows as empty.